A race can fail, or its cars can end up wrongly linked, when the ranking array still has empty or unranked slots. The front/back neighbour chain should cover only the ranked cars, in race order, with the leader and the last ranked car having no neighbour on one side. Separately, the round collision check for type-1 map chips misses or falsely reports hits. Collisions should match the obstacle.

The chain loop today walks every slot of rankCars_ and dereferences each one. Its own comment admits that every slot must be filled because nulls are not skipped. The earlier loop counts num4, which, as I read it, is the number of ranked cars before the first empty or unranked slot. So a race with fewer ranked cars than slots throws on a null, or links stale entries into the chain. I bound the loop by num4 and give backCar_ of the car at num4 - 1 a null. I prefer this to null-checking inside the loop, because a null check still links through unranked cars. Edge cases are num4 of zero, where nothing is linked, and num4 of one, where a lone car has both neighbours null. Stale frontCar_ and backCar_ on cars past num4 are not reset, so I still need to check whether the pacing logic reads them.

For collisionType_ 1, CheckHitLineCircle gets vector3, which is the segment end. It probably expects a direction, so I pass vector3 - vector2. The other collision branches and other callers need a look for the same mix-up. Tests should cover a partially filled ranking and a segment that passes a circle far from the origin.